When a second thread tries to use a DBClient while another thread is still using it, the client throws a cross-thread exception. The caller's cleanup then pops the thread-tracking stack anyway and removes the owning thread's entry, which corrupts tracking for the legitimate owner. A rejected caller's cleanup must leave the owner's entry intact.

The push method throws a plain Exception saying "DBClient: Cross thread operation attempt" when the top of ThreadCheck belongs to a different thread. The comment says the exception is thrown before the try block, yet it also says the finally pop still runs and removes the owning thread's entry. Callers probably push inside try. As it stands, PopThreadCheck pops without any check, so a rejected thread pops the owner's ID off the stack. The owner's own later pop then either fails on an empty stack or leaves the check unguarded.

Moving every push outside its try would mean touching many call sites and could break again easily. The simpler fix is to make PopThreadCheck pop only when the stack is non-empty and Peek equals the current ManagedThreadId. This also guards against popping an empty stack. I also correct the comment. Tests should cover three things. A second thread's rejected call should leave Count and the top ID unchanged. The owning thread's nested push/pop should still balance. A pop on an empty stack should not throw.